The flag that the login screen sets before sending a player to the terms scene is named ReLogin, but it actually holds whether the account is new. The terms scene reads it that way too, so the name says the opposite of its meaning. Anyone touching the login or terms flow can easily misread it. The name should say what the value means, with behaviour unchanged.

In UILogin, each of the three login paths ends in the same check. If newUser is true, or _JoinType is empty, the code stores newUser into GlobalData.ReLogin and loads s_Clause. UIClause then skips the GetUserData fetch when the flag is true. So the field is true for a new account, which is nearly the reverse of "re-login". The comment on the first branch even explains the field as keeping the login result. Nothing about the logic is wrong. The only problem is the name, and a misleading boolean is exactly where someone later flips a condition.

I'll rename the field on GlobalData to NewUser. Flipping the stored value to match the old name would also remove the mismatch, but it would mean inverting the check in UIClause for no gain. The value is already newUser, so the honest fix is to change the name. All three assignments in UILogin, the comment, and the read in UIClause need updating. I should search the project for any other use of ReLogin, such as a prefab or an inspector reference, since the field is public. It is a plain field, not a PlayerPrefs-backed property, so no stored data is affected. A test should confirm that a new user still reaches s_Clause without the user-data fetch, and that an existing user with an empty _JoinType still triggers it.